In the pipe-separated defaults string, a `#N` segment is parsed but its number is thrown away, and the first default is always returned. The number should choose which default line is used, with 0 meaning the first, so callers can pick a default other than the first.

Today the method splits `defaults` on '|', takes one segment as `text_path`, and for segments starting with '#' it calls `TrimStart('#').cc_ToInt()` and discards the result, so those segments never reach `defaultsList`. At the end, when `defaultsList` has entries, `result` is always `defaultsList[0]`. Inline defaults come before any lines read from the file, so the index counts across both, inline entries first. I keep a local `defaultIndex` that starts at 0, so input with no '#' segment behaves as it does now. I assign the parsed number to it and use it when choosing from `defaultsList`.

The index comes from user text and may be negative or past the end of the list, so I check `defaultIndex >= 0 && defaultIndex < defaultsList.Count` and fall back to `defaultsList[0]` when it fails, instead of throwing. If several '#' segments appear, the last one wins. Tests should cover `#1` picking the second entry, no '#' giving the first, an out-of-range or negative index giving the first, and an index that lands on a line read from the file.